The settings popup code is hard to follow. A local named `posR` says nothing about what it holds. The comment above the "Epic" music call only says that `SwitchMusic` is "not shown" to restart playback, so a reader cannot tell why the extra call is there. I want clearer names and an accurate comment, with no change in behaviour, in line with the readability cleanup of the other menu and popup scripts.

In `SettingsPopup`, the code works out a position 10 units below the popup's y, stores it in `posR`, and passes it to `Instantiate` for the `Android/q_button` replacement button. The name doesn't say what the position is for, so I'll rename it to `buttonPos`. The rotation, the parenting under the first child and the `target` assignment stay exactly as they are. The music toggle calls `SoundManager.SwitchMusic(_musicEnable)` and then, when enabling, calls `PlayMusic("Epic")`. The comment explains this only by saying `SwitchMusic` is "not shown" to restart playback, which reads like a guess.

Before I rewrite the comment to say that `SwitchMusic` only saves the setting and doesn't restart playback, I have to check `SoundManager.SwitchMusic`, so the comment states what the method really does. I'm keeping the explicit `PlayMusic` call rather than moving playback into `SwitchMusic`, because other callers of that method probably don't expect it to start a track. The edit is purely cosmetic, matching the renames and unused-local removal in the sibling scripts. The checks are that the button still spawns in the same spot and routes its presses back to the popup, and that turning music on still starts "Epic".